The 自动寻敌 script, like a couple of nearby scripts, mixes an English loop variable name into otherwise Chinese-named code. It also keeps one-use temporaries that add noise. Clean this up for consistency and readability, with no change in targeting or rotation behaviour.

In the target search, the loop over 寻敌Tag names its element `item`. That element is compared against default(寻敌标签), skipped when it equals that default, and then switched on to pick a group such as 生物列表.脚本.友方列表. The rest of the method uses Chinese names like 自身, 最近距离 and 群体, so `item` stands out. I'll rename it 标签 so it reads with the surrounding code. The comparison and the switch keep their meaning. At the end of the facing method, a local `quaternion` is built with FromToRotation and read once for its eulerAngles. I'll inline it into the assignment to 当前.eulerAngles.

The other scripts get the same treatment. In 技能列表, the 平台 local becomes a direct switch on 游戏设置.平台. In 炮台名称显示, the `name` temporaries are inlined. This is purely cosmetic, so nothing outside these methods needs to change. A quick check should confirm that units still pick the nearest tagged target within 半径 and still turn to face it.